The diamond and gold-coin shop lookups in the item manager pass the raw payment id 100001. Other code treats the same default payment point as a bare literal too. I want them all to use one shared named value so the default billing point can't drift between call sites.

In PlayerItemManager, the diamond branch and the gold branch (itemId 11001) each call ShopMgr.ShopData.GetShopItemDataToShow with their shop state. Both pass the literal 100001, because each has only one billing point. ShopItemUI compares paymentId against the same number before it sends its tracking event. If that default ever changes, every copy has to be found by hand. ThirdPaymentMgr already owns payment handling, so its DEFAULT_PAYMENT_ID is the natural single source, and both calls here should reference it. Defining a local constant in this class would just move the duplication.

The value stays 100001, so the shop items returned for diamonds and beans should not change. A check should confirm that DEFAULT_PAYMENT_ID really equals 100001. It should also confirm that both branches still return the same configs as before. The same cleanup of magic numbers is going on in the quest, skin and UI code, but that work doesn't touch this file.